The class holding form ids in the form namespace is named just "f". Call sites such as `f.FORM_SUB` in SubForm and `form.f.FORM_SUB` in the main namespace don't say what the value means and are hard to search for. The class should have a descriptive name that says it holds form ids, and every reference should keep behaving as it does now.

Today SubForm passes `f.FORM_SUB` to the FormBase constructor in each of its three constructors. It also compares `GetId()` against it when it checks whether the top form, and the forms stacked above this one, are sub menus. Elsewhere, a loop in the main namespace pops forms while the top id equals `form.f.FORM_SUB`. The constant itself, 4, is fine. The problem is only the one-letter class name, which is cryptic and collides easily with locals or other short names. I'll rename the class to FormId and leave the constant's name and value alone, so the ids stay exactly the same.

I'm renaming rather than adding an alias class or forwarding constants, because an alias would leave two names for the same thing. Every reference has to move in the same step, or the build breaks. That means the SubForm constructors and checks, the main-namespace pop loop, and probably other users of the class, which still need a search. Since only names change, the existing tests on form stacking and popping should pass unchanged. A test should confirm that sub forms still report id 4 and that the pop loop still clears them.